The activity log's SQLite table only ever grows. Entries stay forever, so the database and query results keep piling up old history that nobody needs. Entries older than ninety days should be dropped automatically as new activity is recorded. Recent entries must stay untouched, and query results should still come back newest first.

Right now ActivityLog.WriteEntry probably just inserts a row into activity_log and never deletes anything. The only way rows go away is ClearEntries, which wipes the whole table. I want a retention window instead: when a new entry is written, any row whose ts is more than ninety days old should be removed. Doing the prune inside WriteEntry keeps it automatic and needs no scheduler. The cutoff has to be compared in the same format ts is stored in. The test writes it as UTC in the "s" sortable format, so I need to check that WriteEntry stores ts that way too, because then a plain string comparison works.

The test should write a recent entry first. It then opens its own SqliteConnection on GetDatabasePath and inserts a row stamped 91 days ago, which gets around WriteEntry's own timestamping. Then it writes one more entry, which should trigger the prune. QueryEntries with no filters should return only "/newest" and "/recent", in that order. That checks both that the stale row is gone and that newest-first ordering still holds.